The pause screen is rendered with a bare pixel width of 1100 written straight into the screen-refresh switch. Other screens in the same switch hard-code their sizes too. The width should have a single named source, so that the pause layout stays consistent wherever it depends on that size and is easy to change.

In the screen-refresh switch, the Pause case calls BuildPauseImage with a literal 1100 for the width. Its height comes from PauseHeight(sim). The Welcome case also uses 1100 and PhotoGallery uses 1000, so the shared number reads like a coincidence, not a pause-specific choice. Across the project, magic numbers are being swapped for named values: BeatSeconds, RecipeCardsPerPage, WorldBackupRowsPerPage, CraftMaterialsPerPage, ChestItemsPerPage. The pause screen should follow that pattern. I'll pass a PauseWidth value that sits next to PauseHeight.

I'm only touching the pause call, not Welcome or PhotoGallery. Those widths belong to their own screens, and tying them to a pause constant would couple unrelated layouts. PauseWidth has to equal 1100, so the rendered image and anything that maps clicks against it keep the same size. Other places that assume the pause image is 1100 wide probably need a look and should use the same name. A test should check that the pause image still builds at 1100 wide.